In the trial output, the clickable link meant for the logo does not sit on the logo. It ends up at the top of the page, over the 3D view, not on the strip below it. Clicking the logo should open the evaluation request page.

The logo is drawn with `gfx.DrawImage(img, 0, pg.Height - 30, 100, 30)`. XGraphics uses a top-left origin, so that places it in the bottom strip. The link rectangle is built from the same `XRect(0, pg.Height - 30, 100, 30)`, but a `PdfRectangle` used for `AddWebLink` is read in PDF page coordinates, where the origin is at the bottom left. The same numbers therefore put the link at the top of the page. On a page 410 points high, that overlaps the 3D annotation, whose `/Rect` spans 35 to 405. The fix is to give the link `XRect(0, 0, 100, 30)` directly in page coordinates. Reusing the drawing rectangle would need a flip against `pg.Height`, and stating the strip in page coordinates is clearer.

In the existing conversion test, after checking the 3D annotation's `/Rect`, I want to find the page's single `/Link` annotation in `/Annots` and assert that its rectangle is exactly 0, 0, 100, 30. That pins the link to the logo's strip and keeps it clear of the 3D view, which starts at 35.